In the separator-aware combo box, reading SelectedItem through the control returns the wrong entry once a separator is in the list, selecting past a second separator lands on the wrong row, and SelectedItem after Clear should be null. Selection must map correctly around any number of separators.

The SelectedIndex setter counts separators with `i <= value`, comparing raw list positions against the logical index. Once one separator is skipped, every later separator sits one row further along than `value` implies, so a second separator is probably missed and the selection lands one row short. I compare against `value + offset` instead, which accumulates correctly if separatorList is in ascending order; I should confirm that it is. The SelectedItem getter indexes `Items` with the derived, separator-skipping SelectedIndex even though `Items` still holds the separators. It should use `base.SelectedIndex` and return null when that is negative, which is what happens after Clear.

The text shortener can also compute a negative length, or one longer than the item, and its loop never ends if the item empties. I clamp the length and stop the loop at zero length. The tests should check SelectedItem through the derived type, check a selection past a second separator, and check for null after Clear.